The chunk-size and collider-offset arithmetic in the sprite slicer is hard to read. Integer divisions are wrapped in Mathf.FloorToInt, and every collider size and offset expression casts each operand to float by hand. I want these expressions simplified so the intent is obvious at a glance, with exactly the same chunk sizes, collider sizes and offsets as now.

Right now chunkWidth and chunkHeight come from Mathf.FloorToInt around wid / horChunks and hei / vertChunks. Those operands look like ints, and the comment above already relies on integer division dropping the remainder. So the division is already an int before FloorToInt sees it, and the wrapper only converts to float and back. For the non-negative sizes involved that round trip changes nothing. Dropping it leaves a plain int division, which matches what the comment describes. The collider code casts maxW, minW, maxH and minH to float one by one before subtracting and halving. I can subtract first and then divide by 2f, or by eSprite.pixelsPerUnit, which is a float. That promotes the result to float at the division, after the subtraction, rather than before it as the casts did. I believe the min/max values are ints, judging by the worked example in the comment, so integer subtraction is exact and the odd-width half-pixel results stay intact. I should confirm their declared types before relying on this.

The edge cases to keep are a remainder in the chunk division (the last columns go unused) and a single visible column giving zero width. A test should slice a texture whose width is not divisible by horChunks and check the chunk size. It should also check collider size and offset for a chunk with an odd visible span, comparing values before and after. The same tidy-up probably suits similar inline temporaries elsewhere, such as the high-score text and leaderboard report in the game controller.